The tariff finder's scenario data holds four weighting factors (flexibility, safety, gross return, transparency) for each of four product types: Basisrente, Riester, private pension and BAV. Their starting values are typed out as literals, while reset uses a separate set of defaults, and only a comment asks that the two be kept in step. If someone changes one set and not the other, a new object and a reset object will weight tariffs differently without any warning. The defaults should live in one place, so both always agree, and current values and behaviour should not change.

Today each of the sixteen weighting fields is set from a literal. The flexibility fields start at 0.25m, safety at 0.35m, gross return at 0.3m and transparency at 0.1m, and this pattern repeats for Basisrente, Riester, PrivateRente and BAV. Further down the class there are private constants, DEFAULTGEWICHTUNGRENDITE at 0.3m and DEFAULTGEWICHTUNGFLEXIBILITAET at 0.25m, plus matching safety and transparency constants. Their doc comment says they must stay equal to the field initialisers above and must sum to exactly 1.0. It says this because a reset path uses them, and a fresh object and a reset object would otherwise disagree.

The trouble is that the only thing linking the two sets of numbers is that comment. Each literal appears four times in the fields and once in the constants, so a tuning change has to hit five places per factor. Missing one field would make a single product type start with a different weighting from the one it gets after reset. It could also leave that product's weights not summing to 1.0. Nothing would fail loudly. Tariff rankings would simply shift depending on whether the user had pressed reset.

The fix I want is to have every field initialiser take its value from the matching constant. The flexibility fields use DEFAULTGEWICHTUNGFLEXIBILITAET, safety uses DEFAULTGEWICHTUNGSICHERHEIT, gross return uses DEFAULTGEWICHTUNGRENDITE, and transparency uses DEFAULTGEWICHTUNGTRANSPARENZ. C# lets an instance field initialiser use a const declared later in the same class, so I don't need to move the constants. I also considered calling the reset logic from the constructor. But the setters do more than assign: each one saves the original value first, and probably goes on to validate or notify. Running all of that while the object is still being built is riskier than a plain initialiser, and it would still leave the literals in place unless I deleted them. The field declarations also stay readable, because each one now names its default.

On values, nothing should change. The constants hold exactly what the literals held: 0.25, 0.35, 0.3 and 0.1, which sum to 1.0. So a freshly built object is bit-for-bit the same as before. The one rule left that code does not enforce is the sum to 1.0. That now depends only on the four constants, which makes it easier to keep. The doc comment should be reworded to match. The first sentence's requirement is now met by construction, so the comment should say the initialisers use these constants and keep only the warning about the sum. Any code that loads saved scenarios would still overwrite these fields as it did before; that path probably needs a quick look, but it should not depend on the initialisers.

Nothing outside this class should need to change, since the constants stay private and the public getters, setters and properties keep their signatures. The same kind of cleanup, swapping a repeated magic number for a named constant, is happening elsewhere in the codebase. This change fits that but does not depend on it.

A test should build a new instance and check that all sixteen getters return the four expected default values. It should then change every weighting, call reset, and check that each getter again matches the freshly built object. A third check should assert, for each of the four product types, that the four weights sum to exactly 1.0m after building and after reset. That way a future edit to a single constant that breaks the sum fails straight away.